A failed or stopped analysis reports its progress as 100%. This makes the progress bar look finished when the analysis did not finish. When an analysis fails with errors or is cancelled partway, the reported percentage should stay below 1 and reflect how far it actually got. The tests for failure and stop should check this.

In OperationState, the Progress getter returns 1.0f whenever the operation has been marked completed, before it ever looks at its steps or its own progress. MarkCompleted is probably called on every way out of a step, whether it succeeded, failed or was cancelled. So an analysis that errors out or is stopped still counts as fully progressed in its parent, and getAnalysisStatus ends up reporting a percentage of 1. I will drop that shortcut. Completing a step then only hides its status text in the parent, and its progress stays at whatever was last set. A step that finishes normally should already have pushed its progress to 1, but I still need to check the call sites to confirm they do. Otherwise successful runs would stop reaching 100%. The doc comments on the class and on MarkCompleted need rewording to match.

For the tests, the failure case should assert that status.percentage is below 1. The stop test is currently racy because it can stop the analysis before anything has run. I will have it poll getAnalysisStatus with a short timeout until the progress reads "Experiment 1 of 3" and only then call stopAnalysis. It will assert the state is Stopped, the percentage is below 1 and no results panel is produced. Cutting the experiment size to 1000 keeps the run short.